In the foreign asset confirmed dispatch list, the two grid buttons, View Dispatch Order and View Sales Order Line Batch Destruction Approval, are matched by looking up button names through the grid column fields, and that lookup probably does not resolve. The screen should reliably recognise each button, so a click opens the dispatch order list or the destruction approval screen.

Today Grid_ButtonClick runs inside With _cfg.Fields and picks a branch by comparing buttonName with .Grid_Columns.VIEW_DISPATCH_ORDER_BUTTON.Name and with .Grid_Columns.VIEWSALESORDERLINE_BATCHDESTRUCTIONAPPROVALButton.Name. Those Grid_Columns members probably do not exist under those names on this screen's Fields, or do not carry the name the grid passes in. Either way neither Case can be relied on to match. The branch bodies are fine: they check row.Value(.Grid_Columns.OriginatorClientID) and open the target screen only when an originator client is set.

I plan to compare against fixed button-name constants, one per button, and not to keep reaching through column objects for their Name. A constant states the exact text the grid sends, and it does not depend on how the column members are named. I still need to check that both constants exist in the namespace and hold exactly the names the grid uses, or add them. The bodies stay as they are, including the OriginatorClientID reads. A test should click each button on a row that has an originator client and confirm the right screen opens. For the dispatch order list that means it is filtered to Confirmed status. A row with no originator client should open nothing.